The goal states no longer fit the current in-game systems. GoalState still plays its cheers and goal sounds through the old audio manager. It pulls its clear effect from the old effect pool, which took an index argument. When the goal state finishes, nothing tells the in-game flow that the race is won. The player's goal should end the race as a clear through the in-game manager. Other racers reaching the goal should not trigger this. Sounds and the clear effect should keep behaving as they do now.

Right now OnStart stops the looping SE and plays SE_GOAL_CHEERS through AudioManager.Instance. GoalAsync plays SE_GOAL_NORMAL after a 1360 ms delay. CreateClearEffect calls EffectPool.Instance.Get(1, prefab: particlePrefabs[0]), takes the child ParticleSystems, and stops the second one. The sibling states are moving to SoundManager.Instance.Play and ObjectPoolManager.Instance.Get(prefab, parent). GoalNormalState, FallDownState and BaseState all make that move, so this file should follow. That way one audio path and one pool cover everything. I'll pass the state's own transform as the parent, the same as GoalNormalState. The effects[1].Stop() call stays unchanged. It assumes the pooled prefab has at least two particle systems, so that index is worth a look if the prefab ever changes.

The real gap is the end of the race. No state tells InGameManager the outcome. I'll override OnEnd and call InGameManager.Instance.Clear() only when _model.IsPlayer is true. Guarding on IsPlayer matters because NPC racers probably run the same goal states. Without the guard, a rival finishing first would end the player's race as a clear. GoalNormalState gets the identical override, and FallDownState calls GameOver() the same way. The result stays with the player's own state instead of being inferred from elsewhere. Once these calls go, the using lines for the MoveObject, UI.InGame and EffectPool namespaces should be unused, so I'll drop them. The compiler will flag it if any are still needed.

A test should pin down two things. OnEnd on the player's GoalState calls Clear exactly once. OnEnd on a non-player's GoalState calls nothing. I'd also check that the clear effect spawns under the state's transform, and that the second particle system is stopped right away.